Several methods in PlayerActor are hard to read. In the death handling, the skill name that goes into the kill message and the room-refresh RPC sits in a variable called `empty`. In the poison-ring damage tick, the HP subtraction takes three lines of casts and temporary locals. In the bullet trigger handler, the bullet is called `component`, and the attacker's data is copied into throwaway locals such as `roleData2` and `num`. I want these spots cleaned up so the intent is obvious at a glance, with no change in gameplay behaviour, RPC payloads or damage values.

The death path builds a string called `empty`. It starts as `string.Empty`, and when there is a killer it is set to the skill's `data.name`. It is then localized into the kill reminder and passed as the last argument of the "RefreshRoomPlayersRPC" call to other players. The name suggests the value always stays empty, which is wrong. It holds the killing skill's name whenever `killerID != 0`. I'll rename it `skillName` and change nothing else. The RPC argument order and the fallback to `string.Empty` for non-player deaths stay exactly as they are.

The poison-ring tick pulls `roleData.propDict` into a local, puts `RolePropKey.Hp` in another local, then writes back an explicit cast of `(int)propDict[key] - hurtValue` to `EncryptInt`. I want a single compound assignment on `roleData.propDict[RolePropKey.Hp]`. This only compiles and behaves the same if `EncryptInt` has the conversions or operators that let `-=` with an int produce an `EncryptInt`. The existing code already casts both ways, so the conversions probably exist. Still, I need to confirm in `EvroLio.RuntimeDataProtection.EncryptInt` that they are implicit, or that a subtraction operator exists. I also need to confirm the result is a newly encrypted value, and not something that skips re-encryption. Indexer semantics don't change: a compound assignment on a dictionary indexer still does one get and one set on the same key. The negative-HP check right after it reads the local player's HP through `GameMain.Instance.localPlayerActor`, and I leave that as it is.

In `OnTriggerEnter` the bullet variable becomes `bullet`. The real hazard there is the local `RoleData roleData = role.roleData;`. It shadows the field `roleData`, which is why the existing line has to write `this.roleData.id` to reach the victim's own id when computing `isAtkMySelf`. Once I drop that local and pass `role.roleData` straight into `HurtLogic`, plain `roleData.id` refers to the field again. So `isAtkMySelf` still compares the attacker's `masterID` with this actor's id, not the attacker's own id. I have to be careful here. If the local survived under the old name, the comparison would quietly switch to the attacker's data and change who counts as attacking themselves.

The `int id`, `int num` and `int comboCount` locals only forward `bullet.skillID` and `bullet.comboCount`, so I inline them into the `HurtLogic` calls. Both branches keep their existing parameters. The AI-minion branch passes `0f` distance, the computed `isAtkMySelf` and the combo count. The local-player branch passes `0f`, `false` and the combo count, and still calls `UMSetCurHitData` with the skill's `itemId` first. The bazooka early return for skill 3005, the null and `isStop` guards, and the final `SetActive(false)` on the bullet all keep their order.

I'm not pulling the repeated `Singleton<...>.Instance` lookups into locals, and I'm not restructuring the branches. Either would widen the change beyond renaming and could alter evaluation order, which matters little here but isn't worth the risk in a pure readability pass. Nothing outside this file should need to change, since every rename is local to a method body.

A test should cover three things. First, the death RPC sends the skill's name when there is a killer and an empty string when there isn't. Second, one poison-ring tick lowers HP by exactly `hurtValue` and the stored value still reads back correctly through the `int` cast. Third, an AI bullet whose master is this actor produces `isAtkMySelf == true` in `HurtLogic`, and one whose master is another player produces `false`.